Typing into a read-only input field currently wipes its text anyway, even though a real user could never clear it. Simulated typing should behave like a user selecting all and typing: it replaces the text of editable fields and leaves read-only fields unchanged.

The method trims a trailing newline, which it treats as a submit flag. It then finds a TMP_InputField or InputField on the object, in its children, or in its parents. Before calling SimulateTyping it always sets text to "". That assignment goes straight through the property and skips the field's readOnly flag. So a test that types into a read-only field silently erases its content, which no real player could do, and the test ends up checking behaviour the game never shows.

I'll make the clear depend on the flag and skip it when readOnly is set, for both field types. SimulateTyping still gets called, so the submit path and whatever SimulateTyping does with keystrokes on a read-only field stay as they are. I'm assuming SimulateTyping already respects readOnly for the typed characters, and I still need to check that. I'll update the comment to describe the select-all-and-type intent. A test should pin down that a read-only field keeps its original text after typing, and that an editable field still ends up with exactly the typed text.